Several end-of-turn bugs in the single-player AI and the unrest rules make the game hang or play unfairly. The AI gets soldiers for one money each, and food for one money each. It should pay ten per soldier and five per food, like the player. The AI never attacks Player 1 lands numbered 47 or above. If one of those is Player 1's last land, the AI turn hangs, and it keeps trying to attack after Player 1 has no land left. Unrest drops below zero. High unrest with no ordinary lands left hangs the turn. The AI also sabotages when it cannot pay. Each turn should finish and the AI should follow the player's rules.

The AI's purchase step undercharges. In the food branch it takes Soldier/2*5 money and adds the same amount to Food, so food costs one money each. In the c/b > 1.5 branch it spends half its Money and adds the full half to Soldier, so soldiers cost one money each too. I keep the money deducted as it is and change what the AI receives: Soldier/2 food in the first case, and Money/2/10 soldiers in the second. That gives five per food and ten per soldier. Sabotage also needs a guard: it subtracts 250 whenever Unrest > 1, even when Money is below 250. I add a money check, and I call Calculate() afterwards because the spending changes the numbers the AI's later choices use.

The hang in the attack step comes from the target search. It loops until Helper.searchforp2(y) is true, but Random.Range(0,47) never returns 47 or more. If Player 1 only holds high-numbered land, the loop never ends. I widen the range to 65 so every land number can come up. The y coordinate is taken from ObjectY[y / 8], which I believe is off by one for numbering that starts at 1. I switch it to (y - 1) / 8 and will check that land 64 lands on the expected spot. The AI should also decide to attack only while Player 1 has at least one land of any kind, ordinary, S or V. Otherwise the same search spins forever once Player 1's last land falls.

Unrest in the game's turn logic has its own problems. A land moves when y == 1, whatever the current Unrest. Unrest then decrements without limit, so it goes negative. The position search loops on Player 1's LandsNumbers, so if that list is empty it never ends. I require y == 0 together with positive Unrest and a non-empty LandsNumbers, and I only decrement while Unrest is above zero. The opposite-player branch gets the same fix.

For tests, hangs need a timeout, so the test base gets a helper that fails after a wait. I pin the AI's purchases at the new prices, allowing for the 40 soldiers villages give and for the second case sabotaging first. I check an attack on land 64 and the screen position it picks. After Player 1's last land falls, the AI's turn should end. Unrest should stay at zero. A high-unrest turn with no ordinary lands should finish, lower unrest by one and leave Player 2 at 16 lands. The old test that expected unrest to fall below zero goes away.